Several view models mark properties with the Fody `[Reactive]` attribute even though each property already has its own backing field and hand-written getter and setter. The attribute expects auto-properties, so it conflicts with the manual code. The project should stop depending on the ReactiveUI Fody helpers and rely on the explicit implementations, without changing how these properties notify bindings.

In `SelectAddressesViewModel` and `ListItemViewModel`, each property such as `UseLongAddress`, `MaxAddress`, `StartAddress`, `AddressPlaceholder`, `Name`, `IsSelected`, `IsEnabled` and `IsVisible` has a private field and an explicit `get => field` accessor. The setters are probably already raising change notification by hand, likely through `RaiseAndSetIfChanged`, since the classes derive from `ReactiveObject` or `ViewModelBase`. I still need to confirm that in each setter. On top of that, they carry `[Reactive]` from `ReactiveUI.Fody.Helpers`. That weaver is meant to rewrite auto-properties. On properties with bodies it is at best redundant and may fail the weave or interfere with the existing notification. I could convert everything back to auto-properties and keep Fody, but the hand-written accessors are already there. Removing the attribute and the `using` keeps a single, visible implementation and lets the Fody package go.

The same cleanup applies to `SlidersViewModel` and `NavHeaderViewModel`. In `NavHeaderViewModel` I also need to switch `BackCommand` to `ReactiveCommand.CreateFromTask`, so the async navigation lambda is actually awaited by the command. Once no file references `ReactiveUI.Fody.Helpers`, the package and its weaver configuration can probably be dropped too; that needs a check. A test should set each property and assert that `PropertyChanged` fires exactly once per real change and not at all when the same value is set again.